In the Mother's Day window, switching tabs quickly can break the content area. If a tab whose content has not been built yet is selected twice in a row, or a different tab is picked while its content is still loading, two copies can be created, and the window can throw. A stale tab's content can also stay visible over the tab the player actually chose. Rapid tab switching should always end up showing only the most recently selected tab's content.

Right now SetContent hides whatever is in contentDict under activeTabEnum. If no element is cached for the new tab, it awaits creation of the prefab for that tab, calls contentDict.Add, and activates the result. The comment already notes the race: two quick selections of an unbuilt tab can both reach the create step before either one adds its element. The second Add then throws on the duplicate key. There is a second problem too. If the user moves to another tab while the first tab's prefab is still loading, that element is activated when it arrives anyway, even though the user has moved on.

I'll store the most recently requested tab in a field before the first await. After creation finishes, if an element is already cached for that key, I destroy the new copy and use the cached one. If the request is no longer the latest, I deactivate the element and return without calling RefreshView. Serialising the requests or cancelling earlier loads would be heavier changes. A test should fire two overlapping selections of the same unbuilt tab and check there is a single element and no exception. It should also switch A then B with A's load still pending, and check that only B ends up active.